Every save and open dialog for CSV export and import spells out its own copy of the extension "csv" and the filter string "csv Files (*.csv)|*.csv|All files (*.*)|*.*". The copies are spread over several windows. Any change to the wording or pattern has to be made in each copy, and a missed one leaves the dialogs inconsistent. We want one shared definition that all these dialogs use.

In this file, three export handlers each build a new SaveFileDialog. Each sets DefaultExt to the literal "csv", sets Filter to the literal two-pair string (csv files first, then all files) and sets FilterIndex to 1. Other windows repeat the same literals: one fills a dialog through an object initializer using a verbatim string, one does it in five export paths, and one OpenFileDialog sets only the Filter. The problem is plain duplication. Nothing stops a future edit from reaching some copies and missing others.

I'll add two constants on the App class, CSVFile for the extension and CSVFormat for the filter, and point every dialog at them. Keeping them as const strings on App fits the way these windows already reach App. The other route the code suggests is a small helper that builds a ready-made SaveFileDialog. I'm not taking it, because the OpenFileDialog needs only the filter, and the constants cover both dialog kinds. FilterIndex stays 1 at each site, so the csv pair remains the default choice. The constants must hold exactly the old text, "csv" with no leading dot and the same bar-separated pairs, or the dialog could throw on a malformed filter. A test should check that the two constants equal the previous literals. The remaining files also need a search for any leftover copies.